The label-drawing code and the stop and target info-text builders in this drawing tool are hard to read and easy to misread. A variable called numTicks actually holds a distance in price points. A point called y is only ever used for its X coordinate. The fill brush is called whitespaceBrush. There are redundant aliases, casts and an anchor point that is computed but never used. Someone maintaining this code keeps having to stop and re-derive what each name means. The wanted outcome is code whose names say what the values are, with labels drawn and text produced exactly as they are today.

The label renderer currently copies text into textPrice, then resolves three anchor points. It names the entry point y, the stop-loss point p1 and the width point p2. A TextFormat called _textFormat is built and centred with no wrapping, and a TextLayout is measured from it. The label's X is then set from the alignment: entry X plus 2 for Left, width X minus the text width minus 4 for Right, and the midpoint of the two anchors minus half the text width for Center. Y is shifted up by half the text height. A background is drawn with whitespaceBrush, rounded only for centred labels, the text is drawn on top in a contrasting colour, and everything is disposed. In the info builders, numTicks is the absolute entry-to-stop or entry-to-target distance in price points. The tick count is only derived later by dividing by _tickSize.

There is no functional fault here. The problem is that the names actively mislead. The comment above numTicks even has to say "despite its name". The y point is used only as y.X. As far as I can tell, p1 is never read in this method, and the compiler will confirm that once it is gone. The "whitespace" brush is really the label's background fill. The (double) casts and base.RenderTarget add noise without changing anything.

My plan is a rename-and-tidy pass, not a restructure. Extracting a helper for the repeated points/ticks formatting in the stop and target builders is tempting, and the duplication is obvious. Still, I want this change to be trivially reviewable as behaviour-preserving, so I'll keep the control flow identical. The renames are as follows. numTicks becomes points, y and p2 become entry and width, _textFormat becomes textFormat, whitespaceBrush becomes backgroundBrush, and the rootSquare fields collapse into one backgroundRect. I'll drop p1 and the textPrice alias. Once numTicks is renamed, the "despite its name" wording in the comment no longer applies, so the comment should now just say the value is in points and ticks come from dividing by _tickSize.

The edge cases are numeric. Dropping the casts must not change arithmetic. width.X and entry.X are doubles, so subtracting the float Metrics.Width and the literal 4 still happens in double. Metrics.Width / 2 and Metrics.Height / 2 now divide in float before promotion. Halving a float is exact for any realistic size, so the resulting coordinates match. RenderTarget without the base qualifier should resolve to the same member, though I should check that nothing in this class hides it. The _tickSize > 0 guard, the Math.Round before the int cast, the negated stop amount and the zero amount when _instrument is null all stay exactly as they are.

The same readability problems appear in neighbouring code, and I'll fix them in the same spirit. In the entry-drag clamp, averageMinMax is not an average and becomes price. In the bounds rectangle, h and w are swapped relative to their meaning and become boxWidth and boxHeight, and the comment explaining the swap goes away. Nothing outside these files should reference the renamed locals, because they are all method-local.

A test should pin down that output is unchanged. For fixed anchors and text, the label rectangle should have the same X, Y, width and height under Left, Right and Center alignment. The Center example in the comment should still hold: anchors at X 100 and 300 with 60-pixel text give a left edge of 170. The stop and target strings should also be unchanged for a known case. For example, a 2-point stop should produce the same formatted points, the same rounded tick count and the same negative amount. A distance like 7.9999 ticks should still show as 8T.